This bound-list container keeps its generated children in a plain list of its own and re-implements every child operation by hand: add, remove, insert, count, indexed access, hit-testing against bounds, library resolution, lookup by id, merging from another container, and owner and screen registration. That logic already lives in the general-purpose child collection used elsewhere, so the two copies can drift apart, and fixes made in one place do not reach the other. This container should hold its children the same way other containers do, so they get identical registration, lookup and traversal behaviour, while layout and data binding keep working as they do today.

Right now the class holds a `List<CG> children` and hand-rolls each member. `A` and `C` add or insert and then call `owner.TC(child)` to register the child. `B` removes without unregistering. `F` uses `Exists` with `PC(bounds)`. `G` calls `QC(library)` on the template and on each child. `H` searches recursively by id through `RC`. `J` copies children from another `QG` by calling `A` on each one. `L` pushes the screen down through `UC`. `Fill` clears the list, and layout snapshots it with `ToArray` before calling `OC` on each child. None of this is specific to a bound list. It is the same contract that the general child collection `PG` exposes under the same member letters, so the duplication exists only because this type never reused it.

I want to replace the list with a `PG` field and turn every member into a one-line delegation. The one real question is owner registration. Today the class calls `owner.TC` itself on every add. After the switch, that has to come from the collection, which means the collection must know the owner. So `K` keeps registering the template with `owner.TC(template)` and also forwards the visitor with `clones.K(visitor)`. `Fill` used to clear the list, but it now creates a fresh collection, so it has to hand `owner` to that new one immediately, before any items are added. I still need to check that `PG.A`/`C` really call `TC` once an owner is set, and what they do when `K` has not been called yet. `Fill` can run before `K`, and in that case `owner` is still null when it is passed in.

Layout changes shape slightly. The `ToArray` snapshot becomes an index loop over `clones.E(i)`, with the count read once beforehand, and that same count drives the `OG.lf` width split. If a child's `OC` removes or adds siblings during layout, the old code kept iterating the snapshot. The new loop could index past the end or skip a child. It is probably fine, but I should confirm that `OC` never changes the parent's children. `boundCount` now reads `clones.D()`. `Fill` does not re-apply the screen to the new collection, so I also need to check whether the collection expects `L` again after a rebind.

Tests should cover the following. A child added through `A` or `C` is registered with the owner exactly once. Children created by `Fill` after `K` are registered with the owner. `H` finds a nested id and returns null when it is missing. `F` reflects any child hit. The horizontal layout divides the width evenly across the children. `boundCount` matches the number of bound items.